Eating a power pill sets ComerFantasmas, but nothing else changes. The ghosts are never flagged as edible, they look the same, they keep their speed, and the music and sound do not react. The player gets no sign that the ghosts can be eaten, and the ghost logic never learns it.

While a pill is active, each ghost should be edible, wear the pill material, and move at a speed set per level. The pill sound should play and the pill music should replace the normal music. When the pill ends, every ghost not eaten should get back its own look and normal speed, and the normal music should return.

Today the trigger hides whatever enters it, sets ComerFantasmas to true, and copies Variables_Component.Fantasmas into ListaFantasmasComibles. It then starts the clock in Relay_In_7. When the clock runs out, Relay_False_10 sets ComerFantasmas back to false and sends "FinMultiplicador". That is the whole effect of a pill. No ghost's Fantasma_Component is touched, so FantasmaComible stays false, the renderer on Hijo keeps its material, and AIPathFantasma.speed is unchanged. The graph also never reaches the audio objects.

I will add a step after the list is filled and before the clock starts. For each listed ghost that has a Fantasma_Component, it sets FantasmaComible, puts the "FantasmaPildora" material from Resources on Hijo, and sets the AIPathFantasma speed to a new public VelocidadPildora, set beside DuracionPildora in the level scene. Ghosts without the component are skipped. After that I play SonidoPildoras and MusicaPildoras, and swap volumes so the pill music is at 1 and Musica at 0. I call Play on MusicaPildoras rather than only raising its volume, because it is stopped on a death and would otherwise stay silent. The three audio objects are looked up by name in SyncUnityHooks, the same way "Variables" is.

The tricky part is giving the ghosts their own materials back. If I read each ghost's material when the pill is eaten, a second pill taken during a running one would record the pill material as the ghost's own. So I take a snapshot once, in Start, right after SyncUnityHooks. I keep the Fantasmas array and a parallel array of each ghost's material, and on restore I look up a ghost's index with Array.IndexOf. For speed I do not keep a copy, because Fantasma_Component already holds VelocidadOriginal. That is probably what the ghost logic treats as the normal speed.

Restoring happens in Relay_False_10, before "FinMultiplicador" goes out. It walks ListaFantasmasComibles as it stands at that moment. A ghost eaten meanwhile has left the list and is probably being handled elsewhere, so it must not be turned back into a normal ghost here. The rest get FantasmaComible false, their recorded material, and VelocidadOriginal. Then the music volumes swap back. The list is filled from the same Fantasmas array as the snapshot, so the indices should line up, but it is worth a look at whether anything else writes into that array after Start.

Some edge cases need care. If "Variables" is missing at Start, the snapshot step returns early and the arrays stay empty. The audio lookups are used without null checks, so the level and the tests must provide objects named SonidoPildoras, MusicaPildoras and Musica, each with an AudioSource. The existing test setup needs those three objects added. The level scene needs VelocidadPildora set, otherwise ghosts would stop dead at speed 0 during a pill.

A test should cover the whole pill. Enter the trigger and check that each ghost with a Fantasma_Component is edible, wears the pill material and moves at VelocidadPildora. Check that MusicaPildoras is playing at volume 1 and Musica is at 0. Then let DuracionPildora pass and check that the ghosts still in the list are back to their original materials and VelocidadOriginal, are no longer edible, and that the volumes have swapped back. Another case should take one ghost out of the list mid-pill and assert that it is left alone on restore. A ghost without a Fantasma_Component should come through without errors.